The "No identificado" rule name is typed out as a separate local string in more than one method of ReconciliationService. If someone renames the rule or fixes a typo in one place, the candidate filters can silently drift apart. The name should be defined in a single place that every filter shares.

In this method the candidate query drops mirror movements (MatchedPending, MatchedLocal). It also drops movements that carry a DirectExpenseAccountCode, unless their DirectExpenseRuleName equals a local variable holding "No identificado". The suggestion method in the other partial file declares the same local with the same text. I'll replace both locals with one class-level UnidentifiedRuleName on the partial ReconciliationService, so both filters read the same value. While I'm in the suggestion method I'll also drop the redundant tt alias and use targetType directly.

The constant is only compared inside an EF query, so it probably becomes a parameter or a literal in the SQL just as the local did. The filtering result should not change. The constant's value must stay exactly "No identificado" and match the stored rule names. A test should pin that a movement with a direct-expense code and that rule name remains a candidate in both methods, and one with another rule name is excluded.